The user validation in this controller, along with several sibling controllers, carries small redundancies that make it harder to read, such as an explicit nullable cast in the required-field check for USER_TYPE. Tidy them up without changing which inputs are accepted or rejected.

Right now the required-field check passes USER_TYPE to ValueIsMissing with an explicit (long?) cast, while the other fields are passed as they are. The cast is probably redundant. That holds if UserModel.USER_TYPE is already a nullable long, or if ValueIsMissing takes it generically or through an object parameter. It is noise next to its neighbours, and this pass removes similar clutter elsewhere: temporaries returned right away, a nested query, an explicit lambda parameter type, and a (string) cast on null.

The risk is overload resolution. If USER_TYPE is actually an enum, or ValueIsMissing has separate overloads for long? and other types, dropping the cast could bind to a different overload. That could also change how a null or default value counts as missing. So I still need to check the declared type of UserModel.USER_TYPE and every ValueIsMissing signature before relying on this. A test should confirm that a request with USER_TYPE unset but changed is still rejected, and that one with a valid type still passes.